The ControlCAN receive thread computes each received frame's address by squeezing the buffer pointer through a 32-bit integer. In a 64-bit process, that truncates the pointer and reads the wrong memory. Receiving must work correctly in both 32-bit and 64-bit builds.

Today the receive loop walks the unmanaged receive buffer one VCI_CAN_OBJ at a time. It computes each element's address as (UInt32)recv_buff plus i times the struct size, then casts back to IntPtr. That only holds while addresses fit in 32 bits. Once the process runs as 64-bit, the high half of the pointer is dropped and Marshal.PtrToStructure reads from a bogus location. The comment above the cast already admits this. I'll widen the arithmetic to Int64, which holds a pointer in either bitness, and update the comment to say so. I'm not reaching for IntPtr.Add because the ZLGCAN receive thread already uses the Int64 form, and matching it keeps the two readers alike.

The file also has a using Device directive. That should go, since the types it relies on now come from this namespace; a sibling file drops the same using. It's probably worth checking the rest of the project for other UInt32 pointer casts. A test should run as x64, and ideally with a buffer allocated above 4 GB, confirming that every received frame decodes with the correct ID and data.